The Settings class and its nested Device485SetupCollection have no layout grouping, unlike the structure we are bringing across the browser code. Fields, properties, constructor, methods and nested classes should be grouped into clearly marked, collapsible sections so that all the files read the same way. Behaviour must stay exactly as it is.

Settings holds a static _default instance and a readonly _device485Setups collection, exposed through the Default and Device485Setups properties. The nested Device485SetupCollection keeps a dictionary of product setups, fills it in its internal constructor, and hands out a cloned array from its lookup, throwing for an unknown product. None of this is marked up, so in an editor the file cannot be folded the way other classes now can. I am wrapping each part in #region blocks named Fields, Properties, Nested classes, Constructor and Methods, matching the names used across the other files. The nested class already sits after the properties, so I do not need to move any members the way some sibling classes require.

Only region directives and blank lines change. Accessibility, initialisers and the clone-on-read behaviour stay as they are, so there is nothing new for a test to pin down. The existing tests for the default-setup lookup, including the unknown-product throw and the returned copy, should still pass once the file builds.